Three of the parsers in the formatters code, for data-type records like {T:a=[1,2],b=3}, function instances like (P:1,2) and lists like [1,2], each hold the piece of text being parsed in a local called value_Renamed. The name is unclear and says nothing about what the piece is. Anyone reading or debugging one of these loops has to work out from context whether it holds a record element value, a function argument or a list element. Each of these locals should have a name that says what it holds in its own loop. Parsing behaviour must not change at all.

In each of the three loops the code finds the next top-level comma with indexOfSeparator(str, ELEMENT_SEPARATOR). If a comma is found, it takes the trimmed text before it into value_Renamed and moves str past it. If not, the rest of str becomes the piece and str is set to "". The piece is then checked with isNullInstance. A null or empty piece is stored as null. Anything else goes through toInstance. The three loops differ only in where the result goes: dataTypeInstance.setElementValue(key, ...), functionInstance.addArgument(...) or list.add(...). The suffix in value_Renamed is probably there to avoid the reserved word value, but the name hides the role of the variable, and it is the same in all three loops.

I am only renaming things. In the data-type parser the piece is the value for a key, so I call it elementValue. A bare "value" is still best avoided because it is a contextual keyword. In the function parser it is an argument. In the list parser it is an element. I thought about pulling the shared split-and-convert logic into one helper, since the three blocks are nearly identical. I am not doing that here. The loops differ in how they handle a trailing comma and what happens after the split, and a refactor would mix a behaviour risk into what should be a purely cosmetic change. Renaming in place keeps each loop readable on its own terms.

Every use of the old local lies inside its own while-loop block, so each rename has to cover the declaration, both assignment branches, the isNullInstance check and the toInstance call. None of the new names may collide with something already in scope. In the record parser, key, index, str and dataTypeInstance are the names to avoid, and elementValue is distinct from all of them. In the function loop argument does not clash with functionInstance or addArgument. In the list loop element does not clash with list. The build will catch any use I miss, because value_Renamed will no longer exist.

Existing tests should pass unchanged. It is still worth checking that they cover the edge cases named in the comments: {T:a=[1,2],b=3} splitting after [1,2], (P:(Q:1,2),3) giving two arguments, (P:1,) giving 1 and null, [1,] giving two elements, [] giving none, and null or empty values being stored as null without a call to toInstance.